Several test classes borrow a colour-dialog "cancel" helper from the category colour CSV test class, which couples unrelated tests to that class. Closing a dialog by cancelling is a general UI test action. It should live with the other shared UI helpers so every test can use it independently.

Right now the tests that drive the colour chooser pass CategoryColourCsvTests.Cancel as the callback that closes the dialog without choosing anything. That field is an internal static Action<Form> that just calls Close. Its doc comment says it closes the colour selection screen by cancelling, but nothing about it is specific to colours. This file and at least one other depend on a test class they otherwise have nothing to do with. I'd rather move it into UI, next to Answer and Click, as a public static Cancel. The alternative is a private copy in each class, and that would just spread duplicates.

Once it moves, every CategoryColourCsvTests.Cancel reference becomes UI.Cancel. That includes this file's two call sites and the owning class's own bare Cancel uses. The old field goes away, so a leftover reference fails to compile instead of passing silently. Behaviour stays the same: the lambda still just closes the form. So the existing dialog-sequence tests, run unchanged, are enough to confirm nothing shifted.